The country store's read methods are harder to read than they need to be. Local variables holding the loaded countries are misspelled ("countrys", "counties") and named inconsistently across methods. GetAllAsync and the single-parent GetListAsync also store the cache result in a throwaway variable just to return it on the next line. I want the same behaviour, cache keys and expiration, with consistent and correctly spelled names and direct returns. "Counties" in particular reads like a different domain concept, which misleads anyone who maintains the region data.

Today GetAllAsync and the GetListAsync overload that takes a nullable parentId both call Cache.GetOrAddAsync. Each factory opens a unit of work through UnitOfWorkManager.Begin and loads countries from CountryRepository. It wraps them in a CountryCacheItems, assigns that to a local named data, and returns it. The outer result goes into a variable r, which is then returned. The multi-parent GetListAsync builds a query filtered by parent keys and materializes it into a list called counties, which it groups by parent id string. None of this is wrong. It is just noisy, and the names are "countrys" in one place and "counties" in two others.

Nothing here is a bug, so the aim is a purely cosmetic cleanup. I rename every one of these locals to countries, inline the data and r temporaries, and return the awaited GetOrAddAsync result directly. I keep the ConfigureAwait(false) calls, the cache keys (AllCacheKey and the parentId-or-Guid.Empty string), and the thirty-day AbsoluteExpirationRelativeToNow exactly as they are. I considered going further and pulling the duplicated DistributedCacheEntryOptions lambda into a shared helper. That would change structure rather than naming, and it is better as a separate step if it is wanted at all.

One detail matters. The unit of work is scoped with await using inside the factory. Returning new CountryCacheItems(countries) directly still builds the item before the scope ends, because the list has already been awaited into memory. Disposal order and behaviour therefore stay the same. In the multi-parent method, the ToListAsync assignment and the GroupBy only change the identifier they use. I should make sure the rename catches every use there, so nothing refers to the old name.

No other file needs to change, since every public signature stays the same. Tests should pin down that GetAllAsync and both GetListAsync overloads return the same countries as before. They should also check that a second call is served from the cache without hitting the repository again, and that the multi-parent lookup still groups by parent, with null parents under Guid.Empty.